The serialization code keeps casting objects to IWriteable and IReadable (and similar interfaces) just to call Write, Read, Label or SetValue. These casts are noise and hide the real types. Callers should be able to call these members directly on the objects.

Right now the Write method here writes Subsection, StormFrequency and NodeDirection. It then casts Header to IWriteable so it can call Write at the current stream position. Read does the same through an IReadable cast. The cast is probably needed because these members are implemented explicitly, or because Header's declared type does not expose them. The same pattern shows up elsewhere: the time-of-concentration list casts each item before Write and Read, and the diversion node casts fields to IField, IUnitizedField and IEditField. Once the types expose these members directly, the casts are redundant, and I can call this.Header.Write and this.Header.Read.

The byte layout must not change. Header is still written immediately after NodeDirection, at the same position, so existing output files should still round-trip. I still need to check that Header's static type resolves Write and Read without ambiguity against any other overloads. I also need to confirm the same calls resolve in the other affected files. A test should write this object and read it back, and assert that Header's contents survive. It should also check the stream position after Read matches the position after Write.